When a customs document is edited, its shipment's product lines can end up in a new state even though the document was never stored or approved. For example, if the save is refused because the document number is already taken, or the user cancels the "save first?" prompt on approval, the shipment lines should not move. A shipment that looks used while no saved document backs it can mislead later work. Shipment line states should change only after the document is actually saved. Pulling lines from a shipment should also work without any error dialog.

In the save routine the header audit fields are filled in first. Then, if `sm_doc_sku` has rows, `ChangeState` runs, which moves the matching shipment items to "3" for a shipment document or "5" for a manual one. Only after that is `bizSmOperator.SaveDocument(dsDoc.GetChanges())` called, followed by `dsDoc.AcceptChanges()` and `RefreshData()`. So when the server rejects the save, for instance for a duplicate number, the shipment states have already been written and nothing undoes them. The approval path probably goes through the same save when the user agrees to save first, so the order is the cause in both cases.

I'll move the save and `AcceptChanges` ahead of the state change. A failed save then throws before `ChangeState` is reached, and a successful one moves the states as before. I could instead wrap both steps in a server transaction or reset the states in a catch block. Either is more invasive, though, and reordering keeps the existing comment about `CanClose` and `RefreshData` true. One thing still needs a look. After `AcceptChanges`, deleted detail rows are gone and every row is Unchanged, so the row-count check now counts only live rows, which seems right. I still need to confirm that `ChangeState` does not rely on Added or Modified row states.

The routine that fills a new header from the shipment also indexes `ds.Tables[0].Rows[0]` without checking that the query returned anything. I'll keep `declare_rate = 1` unconditional and copy the shipment fields only when a row exists. That way an empty lookup probably no longer raises an error while lines are refreshed from the shipment.

The test needs a document stored with `confirmed` set to "F" and tied to a fresh shipment, so I'll add a small helper that writes it through the `CBizSmDocHeader` proxy and returns its id. The test then opens that document for edit and refreshes from the shipment's SKUs, expecting no dialogs. Next it types the taken number "BG26010001", and saving must report "单号 重复". Approving must then ask "数据已修改，是否保存?", which the test cancels. After everything is closed, the shipment SKU's `ship_state` must still be empty.